The flux probe's configuration checks report their blocking problems at the generic error level. These are a missing input channel, a missing waveform, waveforms not on the same card or measurement block, a wrong physical quantity, non-AC coupling and a missing speed reference. Each of them means the configuration cannot be activated, but the level they carry does not say so. The probe should report these problems at the level that marks a configuration as not activatable, matching the other processing blocks. Disabled-channel and disabled-waveform notices should stay warnings.

Right now `ValidateNode` on `OldHydroFluxProbe` first runs the base validation. It then checks `InputChannel` for null at `ValidationResultLevel.Error`. Only when a channel is set does it go on to the rest: a warning if the channel is inactive, an `Error` if `Waveform` is null, and, once a waveform exists, a group of further checks. Those are the same-card-or-measurement-block check against `otherWaveForm`, made only while the probe `IsActive`, plus a warning for an inactive waveform, the physical quantity validator, the AC coupling check via `HydroAdapter.IsAcCoupling`, and the `SpeedReference` not-null check. Apart from the two warnings, everything reports at the plain `Error` level.

The project is moving to a distinct `ValidationResultLevel.ActivationError` for problems that stop a configuration from being activated. The DMS Xtran processing blocks and frequency-domain extraction are getting the same treatment, and one of them also moves its informational results from `Info` to `Information`. If the probe keeps using `Error`, anything downstream that keys on the activation level would miss that a probe with no channel, no waveform, the wrong coupling or no speed reference cannot actually run. Probably `Error` is being retired or repurposed, so leaving these call sites alone risks both wrong classification and a build break. I still need to look at how the enum is defined now.

Every one of the failing checks in this method describes a hardware or wiring precondition for acquisition. So I will switch each of them to `ActivationError` individually rather than remap `Error` somewhere central. A central remap would also sweep in other users of `Error` that might not mean "cannot activate". Editing each call keeps the intent visible where the check is written, and it matches how the neighbouring blocks are being handled. The two `IsActive` checks on the channel and the waveform stay at `Warning`: a disabled source is something the user should hear about, but it is not what blocks activation.

The control flow stays exactly as it is. A missing channel still produces only the single not-set result, because the other checks sit inside the non-null guard. A missing waveform still skips the checks that dereference `Waveform`. The same-card check still runs only when `otherWaveForm` is present and the probe is active, so an inactive probe never raises that activation error. The physical quantity check passes no explicit message, leaving the text to its validator. Only its level changes.

Beyond this method, I should search the hydro configuration for any other `ValidationResultLevel.Error` or `Info` uses so this area is consistent. I also need to check that the message provider entries (`ProbeInputChannelNotSet`, `ProbeWaveformNotSet`, `FluxProbeMustBeInTheSameCardOrMeasurementBlock`, `ProbeWaveformCouplingMustBeAc`, `ProbeWaveformSpeedNotSet`) don't depend on the level. And any UI or activation logic that filters results by level has to understand the new level. That logic is probably being updated with the enum, but I should confirm it.

Tests should fix the levels for each path. A probe without an input channel yields exactly one result, at `ActivationError`, tied to "Parent". A probe with an inactive channel yields a `Warning` and nothing at the activation level beyond what else is wrong. A channel with no waveform gives an `ActivationError` on "Waveform". With a waveform present, DC coupling, a missing speed reference and a wrong physical quantity each give an `ActivationError`, while an inactive waveform gives a `Warning`. Mismatched card or block waveforms give an `ActivationError` only when the probe is active, and nothing at all when it is inactive.